Two problems. Requests break when a parameter value contains spaces, "&", "=" or Cyrillic text, because values go into the query string raw. In the top-audio chart, when some tracks are deleted or repeated, the service returns fewer audios than requested. The remaining tracks then show the wrong chart position and the wrong up/down change. Each track should keep its real place and movement in the top.

When the query string is built, each key and value is appended as given, so a value with reserved characters or non-ASCII text changes the request or gets mangled. I want to encode only the value, with HttpUtility.UrlEncode. I am choosing the Windows-1251 code page rather than UTF-8 because that is probably what the service expects for Cyrillic input. That still needs confirming against a real request. The `values` builder has to keep taking the raw value. It probably feeds the request signature, and encoding it there would break the hash. Keys stay unencoded; they are fixed method parameter names.

For the top list, the loop currently reads `changes[i]` and numbers titles with `i + 1`. That assumes `audios` lines up one-to-one with the requested ids. Deleted or repeated audios come back once or not at all, so everything after a gap shifts. Instead of walking `changes` in step with the results, I look each audio up in `aids` by "OwnerId:Aid" and use that place both for the change and for the number. A repeated id resolves to its first occurrence, which is fine since it is returned once. I need to check that `aids` entries use exactly that owner:aid format. An id missing from `aids` would give -1 and index out of range, so that path deserves a look. Tests should cover a value with spaces, "&" and Cyrillic, and a top list with a gap, asserting numbers and changes.